The XML-backed hierarchical parameter storage utility has accumulated small readability problems. Several methods use throwaway locals that only get copied into another variable, such as an alias of the current node, a temporary int for a boolean, and temporary storage objects assigned straight to out parameters. Other names say nothing: tmp, str, mr2, and the oddly cased IdNodeId. Two key-navigation methods compare against a bare 0 where the rest of the class uses its named success result. I want this cleaned up so the code reads consistently. Behaviour must stay exactly the same, since this class is central to how parameters are stored and saved.

This class wraps an XML document behind the hierarchical and structured parameter storage interfaces. Most of it is straightforward, but it has drifted in style. The loop that walks up the parent chain from currentNode first copies currentNode into lastNode and uses lastNode only to start the loop. The boolean setter converts val into a local int val2 before calling RAWSTG.SetLongValue_r. The indexer getter creates defValue as an empty string only to pass it along. The storage-opening method builds an XmlStructuredStorage into xmlStg four separate times and then copies it into ppIUnkStructuredParameterStorage. None of these locals adds meaning.

The naming problems are of the same kind. GetFirstValue_r and GetNextValue_r fill a ushort named tmp that is really the value's VarEnum type. So I'll call it valueType. SaveNow writes into a string named str, which is an error description the autosave path ignores, so errorDescription says what it is. The merge-rule lambda uses mr2, which looks like it relates to the outer mr; rule is clearer. The two id-lookup loops use IdNodeId, which has an unusual capital and repeats itself, so nodeId is better.

EnterKey_r and LeaveKey_r are checked against a literal 0. Elsewhere the same file compares RAWSTG results against ResultOK. Switching to ResultOK is only behaviour-preserving if ResultOK equals 0. I need to confirm that constant's value before making the change. If it differed, this would flip the boolean these wrappers return. I expect it to be 0 because the other RAWSTG calls treat it as success in the same way, but I'll check rather than assume.

I'm keeping every change local and mechanical. Each removed temporary is read exactly once, right after it is assigned. Inlining it does not change the order of evaluation, and no exception can be thrown between the assignment and its use. The try/catch blocks around the RAWSTG calls stay as they are, so error handling is the same. In the storage-opening method the early returns and ResultOK results stay exactly where they are. Only the intermediate variable goes away. The renamed lambda parameter is not captured anywhere else, and nodeId is scoped to its loop body, so nothing can collide with it. The out argument for SaveNow is still required by the interface signature, so the variable stays and only its name changes.

I'm deliberately not touching anything beyond names and temporaries: the parent-walk logic, the key-cache check on currentChildEnumNode, the GetKeyByName fallback, and the CreateKey path. Broader refactoring, such as pulling the repeated storage construction into a helper, would go past a pure cleanup and makes the change harder to review. The nearby misspellings in comments are not worth touching either.

Since behaviour shouldn't change, existing tests should still pass. If coverage is thin, a test should pin down a few things. Setting a boolean stores 1 or 0 as a long. Entering an existing key returns true and leaving it returns true. Value enumeration reports the correct VarEnum type for the first and next values. Opening a child storage by element name, by name attribute, and by creating it all succeed. The id lookup finds the node whose id field matches. Autosave still persists contents when enabled, through both the write-only copy and the normal path.